The public method that moves the creature to the spawn nearest a position is misspelled as `MoveToNeatestSpawn`. It should be `MoveToNearestSpawn`, so callers and readers find it under its obvious name. It should behave exactly as it does today.

The method activates `SlenderMan`, then scans `SlenderSpawns` from index 1. It keeps the index with the smallest `Vector3.Distance` to `pos`, and the first spawn is the starting candidate. The logic is fine. The problem is naming: "Neatest" is a typo, and the loop variable `distAdd` suggests a running sum when it only holds one spawn's distance. While renaming the method, I am also renaming that local to `dist`. I am leaving the comparison and the strict less-than alone, so on a tie the earlier spawn still wins.

A rename breaks every caller, so I am updating each one together. Those include the `Ball` collision handler, which passes the ball's position on player contact, and the test `TheCreatureMovesToTheSpawnNearestTheBallOnlyWhenThatIsNearer`. I'd grep the project for any other use of the old name, including scene-wired references. I am adding no compatibility alias. The existing test already pins the behaviour, and it should pass unchanged apart from the method name.